Opening the Fatigue Assessment navigation item while no FE model is activated currently fails instead of being refused. When there is no current model, the module should simply stay unselected, so that navigating to "FatigueAssessment" returns false rather than erroring out.

The selection logic in this view model reads the load case control model and works out whether the analysis type is Fatigue or Both. It then builds a caseName key from mediator.GetCurrentModel().LoadCase plus the filter string. That key is shared by the error entry and by UnRegisterControl further down. With no activated model, GetCurrentModel() probably returns null, so building the key fails before any selection decision is made.

I'll check m_mediator.HasCurrentModel() before the key is built. If it returns false, I set m_isSelected to false, raise PropertyChanged for "IsSelected" so the view stays consistent, and return. A null check on GetCurrentModel() would also work, but the mediator already has a query for exactly this case, so I'll use it. Returning early also skips the error entry and UnRegisterControl; without a model no key can be built for them anyway. I still need to confirm that m_mediator and the mediator used for the key refer to the same object. A test should build the navigation view model with a fresh NavigationMediator and assert that Navigate("FatigueAssessment") returns false.